The table record classes are cluttered with casts that do nothing: literal zeros cast to `long` or `decimal` in the DBNull fallbacks of the getters, and length constants cast to `int` before being assigned to a field's `Size`. They make the code noisier to read and review, and they hint at type concerns that don't exist. I want these redundant casts gone across the data layer and the forms that use it. The compiled behaviour must stay exactly the same: same property types, same values returned for null columns, and same column sizes.

Today the getters for `AI_Agr`, `AI_Art`, `DtVal` and `QtdLog` read the row value and return `(long)0` when it is `DBNull.Value`, otherwise `Convert.ToInt64(o)`. `Qtd` does the same with `(decimal)0` and `Convert.ToDecimal(o)`. When the `NrSerie` and `Lote` fields are built, `Size` gets `(int)MAXLEN_NRSERIE` and `(int)MAXLEN_LOTE`. None of these casts changes anything the compiler does.

In a conditional whose other branch is `long` or `decimal`, the literal `0` (an int) converts implicitly to that type. So the expression type stays `long` or `decimal` and the null fallback still yields zero. For the sizes, I need to confirm that both constants are declared as an integral type that converts implicitly to whatever `Size` is, probably `int`. If either were a `long` or a floating type, dropping the cast would fail to compile rather than change behaviour, so the build itself is the check. The `ExtensiveType` string is built from `f.Size` after assignment, so the generated `NVARCHAR(n)` text does not change.

I'm keeping this purely mechanical. The comment on `AI_Agr` notes that a null reads as 0 and cannot be told apart from a stored zero. Changing that would alter the public contract, so it is a separate question and not part of this cleanup. I'm not touching the setters or the `SetValue` calls either.

The same pattern recurs in other record classes and forms: literal zeros cast to `short` or `long` in `ResetFields` and constructors, `(Item)` and `(ItemTextBox)` casts on items already of that type, and `(int)` on `DecPrec`. Those need the same treatment. For each removed cast I should check that the declared type already matches. For example, the cast on `DecPrec` can only go if it is already convertible to int. A test, or simply reading existing round-trip tests, should pin down that a DBNull column still returns 0 of the right type, that a stored value comes back unchanged, and that the field sizes and generated column definitions stay identical.